The font combo box control's public re-filter method is misspelled "Fliter", and its main-window field is misspelled "mainWindw". Every settings panel calls the method by that wrong name. Callers should use the correctly spelled name Filter so the API reads cleanly and matches iFont.Filter.

UserFontComboBox exposes Fliter(f1, f2, f3, f4). It remembers the selected font name, re-runs mainWindw.iFont.Filter with the flags, rebinds comboBox1 and reselects the name. It returns early when nothing is selected. The logic is fine, only the names are wrong. Renaming the method to Filter breaks every caller, so each panel that calls font.Fliter has to switch to font.Filter in the same change. That covers the load paths that read the stored flags and the CheckBox1_Click-style handlers. Some callers pass a hard-coded 0 as the fourth flag and one passes ck4, and all of that stays exactly as it is. Files I can't see may also call Fliter, so a project-wide search is needed before building.

I'm also renaming the public field mainWindw to mainWindow, which SetInitial assigns. Any external reader of that field would break too, so it needs the same search. I'm not keeping an obsolete Fliter alias, because this is internal UI code. While I'm in SelectedIndex-related code, I'll drop the unused FontDataInfo local and the pointless new GlyphTypeface() before the TryGetGlyphTypeface out call. A compile of the whole project is the real check. A behavioral test should confirm the selection is kept after a filter and that nothing happens when nothing is selected.